When a class written in APL derives from a .NET base class and no base constructor accepts the given arguments, the lookup fails silently. Users get no clear error. The failure should be reported through the usual call-failure path, naming the base type, so users can see why construction failed.

Right now _FindBaseConstructorMatch resolves the saved type and returns whatever ChooseMatch gives back for the constructors of t.BaseType. When ChooseMatch returns 0, no exception is recorded, so the APL side only learns that something did not match and never learns why. I'll keep ChooseMatch as it is, because other lookups probably rely on its 0/1 contract. Here I check for 0 and route the failure through CallFailed with f->map and a MissingMethodException whose message names t.BaseType.FullName. Otherwise I return 1. This matches how other failures reach APL and updates the doc comment to say what the function returns.

This goes together with the type emitter, which now throws a MissingMethodException when it finds no base constructor, so both places report the same kind of error. One thing I should check is whether CallFailed's return value is what callers expect when the function fails. A test should construct a derived class with arguments that no base constructor accepts and confirm the error names the base type. It should also confirm that arguments which do fit still match and return 1.